The record-type readers each cut the type letter and the two FINESS numbers with their own literal offsets (0/1, 1/9, 10/9). The shared offsets declared once for all record types go unused. Every record type should take these leading fields from that single shared definition, so that a layout correction is made in one place and the readers cannot drift apart.

In the file that declares the shared offsets, a doc comment on TypeCodeStart and TypeCodeLength says they cover the type letter at 0, the legal FINESS at 1 to 9 and the site number at 10 to 18. The same comment admits that TypeRSFL hard-codes the values instead of reading them. The main read loop in that file also picks typeEnreg with Substring(0, 1). The same literal triple appears in the readers for A, B, C, H, I, M and P records. Some of them carry comments that explicitly call these "literal offsets".

I want each of these sites to use TypeCodeStart/TypeCodeLength, PrefixLength/NumFinessJurLength and EtabStart/NumFinessEtabLength. The values stay the same, so the resulting fields should come out identical. The stale comments in the H and C readers and on the shared constants need updating too. I'm only replacing the first three fields. The remaining hard-coded offsets such as 19 and 28, and the TH_/TC_ constants, stay as they are. TH_NUMENTREE1 and TC_NUMENTREE1 = 19 still implicitly depend on EtabStart plus NumFinessEtabLength, so I should check that relation. A test should parse one valid line per record type and check that TypeEnreg and both FINESS numbers are unchanged.